A location lookup by key handles an ID, a name, a short name, an alias, or a full path such as USA/Boston/North High. It finds nothing when one level of the path is blank, as in USA//North High. An import row with an empty City column then ends up with no location. Such a path should resolve to the location of its last named level, the same way the importer's external-location matching walks it.

Today FirstWithAnyKey tries the key as an integer ID and then as any name. If the key contains a slash, it looks up the last segment by name and keeps the candidate whose ResolveFullName equals the text. For USA//North High the last segment is North High, but that school's full name has Boston in the middle, so the comparison fails and the method returns null. Full-name equality can never match a path with a gap.

I'll keep the existing behaviour whenever a direct match is found or the text has no "//". Only for gapped paths will I parse the text with LocationBase.ParseLocation into Country, City, Building_School, Floor, Room and RoomSubLocation, collect the indexes of the non-blank levels, and descend through them with a Deepest helper. The helper should walk the levels as FindBestMatchFromExternalLocation does, so a blank level is skipped and the next named level is matched beneath the last one found. I'll accept the result only when the reported depth equals the count of named levels, so a partial walk gives null rather than some ancestor. That keeps the "null when none matches" contract.

The importer test should pin this down. A user row of USA, blank city, North High must get the school's ID even when two countries share a name, and no new location may be created.